In the real-time TPS poller, dropping a conference that no longer appears in the poll listing removes its participants from the refreshed set, but they stay in the active-participants collection. Stale participants from ended VMRs can then linger as active. Separately, disposing a poller whose participant collection was never created throws. Both should be handled cleanly so the live view stays accurate and shutdown does not fail.

When a VMR is missing from the current poll, the loop over `_allVmrs` logs each participant and calls `_participants.Remove( part.Id )`, then removes the VMR from `_allVmrs`. Nothing touches `_activeParticipants`, so a participant of a vanished conference probably remains counted as active with no later path clearing it. I'll remove the id from both collections inside `lock ( _activeParticipants )`, which is likely the lock other code takes when it touches that set. Both removals go under the lock so another reader can't catch a participant present in one collection and gone from the other. I'll also correct the comment above the loop so it says participants leave `_activeParticipants` as well as stop being refreshed.

`Dispose` currently calls `_participants.StopRefreshing()` unconditionally, so if disposal happens before `_participants` is assigned it throws and `base.Dispose()` never runs. A null check fixes that; the unsubscribe call stays first. A test should drop a VMR with participants from one poll and check that none of its participant ids remain in `_activeParticipants` or `_participants`. A second test should dispose a poller whose `_participants` was never created and confirm no exception.